Users have no way to choose which printer reports go to. Reports either go to a default printer or cannot be directed at all, and a choice is not remembered between sessions. They want to pick a printer once, keep it across restarts, and have every later print use it.

The window already has a report object, Report, and a ReportList_FetchRecord handler, plus helpers on MainClass for writing config.ini and for logging operations. What is missing is a handler for the select-printer button. The simplest route is the standard WPF PrintDialog. If the user cancels, I return without touching anything. Otherwise I set Report.Printer.PrinterName from pd.PrintQueue.FullName. I use FullName rather than Name so network queues keep their server prefix.

I then save that name with WriteIniData under section 信息, key 打印机, in config.ini in the current directory, the same place the paper-type setting lives. I also log it through gengxinrizhi. Startup probably needs to read the key back into Report.Printer, and the other print windows may need to apply it too; both still need a check. A test should confirm that cancelling leaves the ini file unchanged, and that after a choice the key holds the full queue name.